The control flow graph runs a block straight through a label that sits right after a conditional branch, when it should end the block there. An `iftrue` to the very next label is the simplest case. The label should start its own block so the graph has the right edges. Separately, the "no destinations for conditional branch" warning should say which method body it came from.

ProcessBlock pushes cursors onto a stack. For each cursor it calls FindNextLabelOpIndex(cursor + 1), and it always skips one op past the cursor. That skip is meant to stop a label at the block's own start from closing the block at once. But when the walk resumes after a conditional branch, the cursor can land directly on the next label, and cursor + 1 steps over it. The fix is to search from Math.Max(cursor, block.StartIndex + 1), so only the block's first op is skipped. I believe that ending the block at that label can queue the same block from more than one place. So ProcessBlock should return early when _processedBlockList already holds the block, rather than walking it twice.

In the no-destinations path, GetMethodBodyName is called now but its result is thrown away. It should be passed into the message instead.

A test should build PushTrue, IfTrue to "next", then Mark("next") followed by a few ops. It should assert that the entry block has length 2 and that each successor starts at index 2. I should also check that blocks whose first op is a label still come out as before.